The form flags valid ISBN-10 numbers whose check digit is X, such as 0-8044-2957-X, as invalid. It also marks fields as changed when the user only tabs through them. A text field or combo whose remembered value is empty or "none" gets a changed shadow on leave even though nothing was edited. Users should see an X-terminated ISBN-10 accepted. A field left untouched should keep its neutral grey shadow, and only a real edit should mark it. The tests need to cover both.

When a DBText gets focus, it refreshes its baseline oldvalue only if oldvalue is already non-empty. After Clear, or whenever no baseline is held, the empty baseline survives focus. Leaving the field then probably compares the current text against that empty string and marks the field as changed. DBCombo does the same with -1: it takes the selected value as the baseline only when oldvalue is not -1. The fix is to take the baseline unconditionally on entering the field. The text box uses edit.Text. The combo uses the selected value, or -1 when SelectedValue is null, so that int.Parse never sees a missing value. Keeping the conditional guard would only move the bug around, so the baseline has to be the value at the moment of entry.

For the ISBN check, the digit-stripping regex removes X, so a valid ISBN-10 ending in X fails. It needs to keep an X only when no digit follows it. The mod-11 check must also map a remainder of 10 to "X".

The test should reuse the existing key-up pattern to show that 0-8044-2957-X turns the ISBN shadow green. For focus handling, it raises OnGotFocus and then OnLostFocus on the Autor edit and expects a grey shadow. It then focuses again, sets new text, leaves, and expects green. The Status combo's inner ComboBox is a private field named edit, so the test reaches it through reflection. A focus and leave with no change there must also stay grey. I am adding a Grau colour constant, ARGB 255,100,100,100, as the expected neutral shadow.